The engine sound code is hard to follow and risky to tune. Several locals have names that mislead: a direction called a hit, a gain called "MidOff" that actually drives the high band, and a local that shadows the smoothed Doppler field. Sequence events are tested against bare numbers instead of the start sequence's event flags. The igniter fade borrows the crank reference frequency as its rate. I want the names and flags to say what they mean, with no audible change, so that later tuning doesn't break something by accident.

Right now OnSequenceEvents checks the event mask with literal bits 1, 2, 8, 16, 32 and 64. That only works while those numbers match whatever the start sequence emits, and nothing ties the two together. Bit 4 is skipped, and from this side it is not clear why. I want each test to use the named flag on EngineStartSequence: EvStarterEngage, EvCough, EvLightOff, EvMisfire, EvShutdown and EvPropStopped. Before switching, I need to confirm those constants exist there with exactly these values. If they don't, they have to be added as part of the same work. Any mismatch would silently swap which clip plays for which event.

In the main tick, the local out-parameter is called doppler while the smoothed field is also doppler. The filter line has to use this.doppler to tell them apart, which is easy to misread and easy to break. Calling the local targetDoppler makes the one-pole step read as target versus state. The four listening weights have a similar problem. They are called onAxis, onAxisNoise, noiseSurround and propDir, but they are passed into parameters already named wProp, wExh, wFront and wRear. The names don't even agree on meaning: noiseSurround grows with positive cosA, which is the front. I'll rename the locals to match the parameters, so each call site reads as the same quantity on both sides. The driverView overrides keep their values.

TickPiston has the worst case. The crossfade positions are called hi and odd, and the third equal-power gain is aMidOff, while the separate eMidOff source is the mid band's air layer. So aMidOff feeding eHigh and eHighOff looks like a bug even though it isn't. I'll rename them idleToMid, midToHigh and aHigh. The math stays exactly as it is, so the squared gains still sum to 1. In the same spirit, pitchRpm becomes pitchMul because it is a dimensionless multiplier. prob becomes crankTarget because it is a volume target, not a probability. In TickProp, N becomes machNoise. In Geometry, hit becomes dirToL, the unit vector toward the listener. n0 in the layer placement loop becomes tries.

The igniter fade passes CrankRefHz as its fade rate. According to the comment, that value is 20. Still, a reference frequency for crank rattle pitch has nothing to do with how fast the igniter ramps. If someone retunes CrankRefHz, the igniter would change without anyone noticing. I'd rather write the rate as 20 directly and say so in the comment than introduce another constant for a single use. I should double-check that CrankRefHz really is 20, because otherwise this would change behavior.

None of this is meant to change output. The edge cases are the renames that sit near shadowing. After renaming, the smoothing line must still read and write the field, and TickPiston's doppler must still resolve to the field. Search-and-replace must not catch the eMidOff source name when renaming aMidOff. The companion effects class has similar vague locals, such as pr for the mirrored port point and f for the air factor, plus a comment typo. Those are worth cleaning up in the same pass.

A test should pin down that each single-bit mask passed to OnSequenceEvents triggers the same clip as before. For the shutdown bit, that means queuing pops only for a piston engine, never a turboprop. It should also check that the Ev constants equal 1, 2, 8, 16, 32 and 64. Finally, for fixed inputs across the idle, mid and high crossfade range, the per-source volumes and pitches and the igniter ramp should come out identical before and after.